The label template editor mixes up rows and columns. When a template is loaded, the number of labels across the page ends up in the Rows box and the number down the page ends up in the Columns box. Saving a new template or updating an existing one writes them back with the same swap. Anyone who types "3 columns, 8 rows" stores values the rest of the application reads the other way round, so printed sheets come out wrong. The editor should show and save column and row counts in line with what the stored fields mean.

Today the editor loads a row from the Labels table and fills the form: `Columns._Text` gets `VerticalCount` and `Rows._Text` gets `HorizontalCount`. The save path mirrors this. The INSERT puts `Rows._Text` in the `HorizontalCount` slot and `Columns._Text` in the `VerticalCount` slot, and the UPDATE does the same. So the editor is consistent with itself: a value typed into Columns comes back in Columns after a reload. That round trip is why nobody noticed. The bug only shows when something else reads the stored counts.

`HorizontalCount` is the number of labels laid out horizontally, which means the number of columns. `VerticalCount` is the number stacked vertically, which means rows. The mapping is inverted in three places: the load, the INSERT value list and the UPDATE SET clause. The gap fields next to them, `HGap` from `RowsGap` and `VGap` from `ColumnsGap`, suggest the author was thinking "horizontal equals rows" throughout. I'm deliberately leaving the gaps alone. Whether `HGap` means the gap between rows or between columns depends on how the print layout uses it, and I should check that before touching those fields. I'll also confirm that the code that prints labels reads `HorizontalCount` as columns, which I expect but haven't verified.

I could rename the text boxes or swap their captions so the form matches the current storage. That would just move the confusion into the UI and leave the meaning of the database columns inverted for anyone reading the data directly. It's cleaner to fix the mapping so `Columns` pairs with `HorizontalCount` and `Rows` with `VerticalCount` everywhere. All three sites need to change together. If I fix only the save path, every existing template loads swapped and gets re-saved swapped.

Existing records are the awkward edge case. Templates saved through this editor already have the counts stored backwards, so once the fix is in they will appear transposed in the form. The printout depends on what the layout code expects. Templates entered any other way were probably correct all along. I need to decide whether a one-off data correction is warranted. The form code doesn't need it, but I should flag it. The INSERT still hard-codes `LabelType` as 1, and the SQL is still built by string concatenation through `SqlNumber` and `SqlText`; neither is the subject of this fix.

A test should pin the mapping, not only the round trip. Save a template with Columns 3 and Rows 8, then check that the stored record has `HorizontalCount` 3 and `VerticalCount` 8. Then load that record and check that the form shows Columns 3 and Rows 8. Run it for both a new template (`LoadedID` 0) and an existing one, so the INSERT and the UPDATE are each covered.